The race-start countdown coroutine in UIStart stores a fully transparent white colour in a local named `temp`. It then uses it after each countdown step to clear the flash image. The name says nothing about what the value is, so the sequence is harder to read. The local should be named for what it holds, and the countdown behaviour must stay exactly the same.

In the countdown coroutine, the code builds `new Color(1, 1, 1, 0)` once, right after the first one-frame yield. It starts `GamePlay.Instance.StarGame()` and plays "lap_count". Then, three times over, it starts `ImageAlpha`, waits 0.5 seconds and sets `image.color` back to that colour. The colour is white with zero alpha, so its job is to make the image transparent again after each flash. Calling it `temp` hides that, and a reader has to work it out from the constructor arguments. I am renaming it to `transparent`. This is part of a wider cleanup of vague names in other classes, such as `t`, `g1`, `eLeft` and `temp2`.

I could instead write `Color.clear` inline at each of the three assignments. But `Color.clear` is black with zero alpha, not white. An `ImageAlpha` step, or anything that later raises alpha without resetting RGB, would then show black instead of white. So I keep the same colour value and change only the name. Nothing else uses the local, so the rename touches its declaration and the three assignments only. There is no logic change. A test should check that after each step `image.color` still equals (1, 1, 1, 0).